The shared sprite lookup is reached through `Visitor.state`, and the disguise data through `Mapping.m_Comparator`. Neither name says what it holds, so anyone reading the icon and marker code has to guess. Sprite lookups should read plainly as custom-sprite access, with no change in behaviour.

Every place that puts a custom image on a SpriteRenderer indexes `Visitor.state` with a `Queues.SpriteName` key. In this file that is the lover icon next to a player's name and the lover icon in the meeting vote area, both using `light_brown`. The same pattern appears for the tracker, scanner, footprint, vent-splat and lobby settings buttons. The name `Visitor.state` gives no hint that it is a sprite dictionary. I'm renaming the holder to `CustomSprites` and its field to `Sprites`, keeping the same keys and values, rather than wrapping it in a helper method. A plain rename keeps every call site a simple indexer, and lookup behaviour stays exactly the same.

Because this is a rename, every reference across the project must move together, or the build fails. That includes the `Wrappers.`-qualified uses in the lobby buttons, and `Mapping.IsDisguised`/`m_Comparator` becoming `Disguises.IsDisguised`/`DisguisedAs` in the footprint code. Keys missing at load time behave as before. A test only needs to confirm that the project compiles and that the lover icons still show the `light_brown` sprite.